The code that gathers a level's missions (progress, expert and collect-tile) into one list puts an explicit cast to Mission on every element it adds. These casts are upcasts, so they are redundant. They clutter the loops and draw compiler or analyzer warnings about unneeded casts. Clean this up so the gathering code reads plainly while behaving exactly as before. Each list is still read in the same order. Null lists are still skipped, and a null entry inside a list still goes into the result unchanged.

In both places that build the combined mission list, once for a single level and once inside the outer loop over levels, the code walks levelMissions.progressMissions, expertMissions and collectTileMissions in turn. Each element is cast to Mission before it goes into missions. Each list is typed to its specific mission class (List<ExpertMission>, List<CollectTileMission>, and progress missions in the same way). These are probably subclasses of Mission, so the cast is an implicit upcast the compiler would do anyway. The explicit form adds nothing, and analyzers flag it as redundant.

I'm dropping the cast and passing the element straight to missions.Add. I'm keeping the index loops rather than switching to AddRange or LINQ. That keeps the change purely cosmetic, preserves the null checks on each list, and avoids extra allocations in what is probably game-loop code. The comment about null entries still holds. A reference upcast of null is null, so nulls flow into the result just as they did before.

The one thing to confirm is that every element type really derives from Mission. If one were only convertible through a user-defined operator, removing the cast would either fail to compile or still compile through the implicit conversion. Either way, the compiler will tell me. Since no other files change alongside this one, there are no related type changes that could break that inheritance. A test should build levels with a mix of the three mission kinds, including a null list and a null entry. It should then check that the combined list keeps the same order, count and nulls.